Some local variable names in the CSV helper are misleading and make the code harder to read. In CSVLineToValues, the expected column count is named as if it were "unexpected". In the JSON-to-CSV conversion, each row element is called "root". The names should say what the values are, with behaviour left exactly as it is.

In CSVLineToValues, the header count is stored in a variable named unexpectedCount. The code then compares the split values against it, calls Debork when the counts differ, and returns an empty list if they still differ. That count is the number of values a line should have, so "unexpected" reads as the opposite of its meaning. In the conversion method, the lambda over enm names each element root, but each element is a row of the table, and its values are escaped and joined with sep. I'm renaming these to expectedCount and row. Both are locals, so nothing outside these methods is affected.

This is a pure rename. The comparisons, the Debork fallback, the empty-list return and the header-line logic all stay as they are. No new test is needed. The existing CSV parsing and serialization tests should pass unchanged, and a mismatched line that Debork can't fix should still come back as an empty list.